The tree-based program selection no longer builds, because it still refers to the old selection-type values of FieldUnitUtility.ProgramSelectionType. The enum now uses positional and description. The selection code has to use the current values so that position-based and description-based program choices keep working. New program description screens are arriving alongside it.

Today the loop over the top-level nodes of smartTreeView1 sets pst to ProgramSelectionType.BY_POSITION when the node text equals "Position". For any other node it sets BY_DESCRIPTION. The child nodes are then matched through getStringMatch. The enum's members are now positional and description, so these references probably no longer compile. The fix is a straight rename at both assignments. The branching stays as it is: an exact "Position" match means positional selection, and anything else falls through to description, as the comment already says. I am not adding a new mapping or translation layer, because the meaning hasn't changed, only the names.

I still need to search the rest of the project for other uses of BY_POSITION or BY_DESCRIPTION. Any switch on ProgramSelectionType is the most likely place. The new frmProgramDescription and frmProgramDescriptionSelect screens may use the same enum. A test should check two cases. A "Position" node should yield positional, and any other top-level node, for example a description group, should yield description.